In the Performance MonoBehaviour, the transparent Image that marks the armature's area is held in a local named `bnim`. The name is cryptic and tells a reader nothing. It should be renamed to say what the object is for, so the setup code reads clearly, with no change in behaviour.

After placing the armature at the origin, the method creates a GameObject named "测试" and adds an Image. It parents the Image to this transform and sizes its rectTransform to width by height. It then lifts the Image by height/2, so that with the default centre pivot its bottom edge sits at the armature origin. Last, it sets the colour to fully transparent, so the Image covers the area but cannot be seen. The comments already explain all of this, but the local `bnim` is unclear and makes each line harder to read. I'm renaming it to `boundsImage`, which says what it is: an invisible Image spanning the armature's bounds.

The rename is purely local. I'm keeping the GameObject name "测试" as it is, because other code might look the object up by that name, and that still needs a look before changing it. No other uses of the variable should exist outside this block, but I'll confirm that it compiles. Nothing new needs a test. The Image's size, position and transparency stay exactly the same.